The start screen title in StartModel is chosen by matching StartViewMode against bare numbers 0 through 7. Nothing ties those numbers to the modes they mean, so the titles can silently drift to the wrong mode. Tie each title to its named mode.

The title switch compares StartViewMode against the literals 0 through 7. These are meant to correspond to the start modes in StartView.NextModes, but nothing in this code enforces that. If someone reorders or inserts a member in that enum, the titles quietly attach to the wrong mode. Because the switch is on an int, the fix is to cast each enum member to int in its case label. I prefer that to changing StartViewMode's type, because that property is probably set and read elsewhere as an int, and changing it would spread beyond this file.

The risk is in the mapping itself. I must confirm each NextModes member's underlying value matches the literal it replaces: ShortTermIdiomStart is 0, RandomExamStart 1, ShortTermWordStart 2, LongTermWordStart 3, Retry 4, WritingPracticeStart 5, NormalStart 6 and LongTermIdiomStart 7. Otherwise the titles change. A test should assert that every mode returns its current string, for example "Irregular Verb Test" for ShortTermIdiomStart and "Phrasal Verb Test" for LongTermIdiomStart.